Several order and application pages read organization settings through the page's implicit default indexer, `Me(OGM.x)`. These reads include `sOrgaID`, `iHaiso`, `iSeikyu`, `lHaisoType`, `iHiyoCode`, `iDirectOrder` and others. Nothing at the call site says which record the value comes from, and nearby comments already treat "the page's organisation" and "the login organisation" as if they might differ. On the application input page, the script that copies the first application's fields into the others when several organizations are applied for should read every one of these settings from the logged-in organization's record, explicitly and consistently.

The data-copy script builder in `Edit_InputApply` decides what JavaScript to emit from organization flags. It only emits anything when `sOrgaID` contains a comma. It adds the delivery fields when `iHaiso` is "1", the billing code when `iSeikyu` is "1" and the billing name when the `brimelixEditInput` setting equals `sOrgaID`. It adds `lHaisoType` when `lHaisoType` is "1" and, with `MelrevanHiyoCode` on, the four cost-code fields when `iHiyoCode` is "1". Every one of these checks goes through `Me(...)`, the page's default indexer. A few of them sit next to checks that read `_dc_loginOGM` or `dc_loginOGM` directly.

The problem is readability and intent rather than one visible wrong branch. `Me(OGM.iSeikyu)` does not say which dictionary answers it. The comments around these blocks already contrast "the login organization's iSeikyu" with the billing copy above it, and "the page's organisation" with "the login organisation". A reader therefore has to go find the indexer to know whether the two are the same thing. I want every one of these reads to name `_dc_loginOGM` so the source is plain at the call site.

I am not keeping the indexer and adding comments, and I am not introducing yet another helper. The code already reaches `_dc_loginADM` and `dc_loginOGM` directly in the same methods. Using the same explicit dictionary keeps one style. It also lets a later cleanup retire the default indexer without hunting for implicit uses.

Before I switch, I need to confirm what the default indexer actually returns. If it simply forwards to the login OGM dictionary, this is a pure readability change and the emitted script is identical. If it reads from some other page-level organization record, the change deliberately moves these decisions onto the login organization. Multi-application pages are exactly where those two could differ, so I would want to know that. One more point matters here: a dictionary lookup on a missing key throws. The explicit dictionary must hold every key used here: `sOrgaID`, `iHaiso`, `iSeikyu`, `lHaisoType` and `iHiyoCode`.

The same pattern appears in sibling code, and it should move in the same pass so the pages agree. That includes `make_SeikyuHtml` and the cost-code check in the same partial class, and the direct-order check in the same partial class. It also includes `Order_ApprovalMSD`, for its notice text, `EnableApplyFlow` arguments, `iSelectShonin` and `sMoskmKaisyaNm`, and `Order_ListMSD`, for `EnableApplyFlow`, `iDirectOrder` and `iGaikinFlg`. Comments that cite `Me(OGM.sOrgaID)` should be updated to the new wording. One comment says the `seikyuCodeUnselected` check compares with the login organization "not" the one used for the query. Once both read the login record, that comment needs a second look so it no longer claims a difference that may not exist. The "page's organisation" wording in `make_SeikyuHtml` needs the same look. The rest of the project probably has more `Me(OGM...)` uses worth a search.

A test should pin the generated copy script for a login organization whose `sOrgaID` holds a comma. It should check the emitted lines for each flag at "1" and at another value, including `MelrevanHiyoCode` on and off and the `brimelixEditInput` match. It should also check that a single organization ID produces no copy loop. If the indexer turns out to differ from the login dictionary, the test should fix the expected output against the login organization's values.